The menu controller keeps its two toggle icon images in fields named musicS and soundS. The names say nothing about what the fields hold, and they read like booleans or audio sources, not Image references. Anyone reading the music and sound toggles has to trace back to the setup code to learn what they are. The fields should have names that say they hold the music and sound icons. This is a pure readability cleanup: runtime behaviour, the hierarchy lookups, the sprite choices and the volume handling must stay exactly as they are.

Today the controller looks up two Image components by a fixed child path. It takes child 2 of child 2 under panel 0 for music and child 1 for sound, and stores them in musicS and soundS. The music toggle flips isPlayMusic and swaps musicS.sprite between MusicSprite[0] and MusicSprite[1]. The sound toggle flips isSoundPlaying, swaps soundS.sprite between SoundSprite[0] and SoundSprite[1], and sets the global AudioListener.volume to 1 or 0. The fields sit right beside isPlayMusic and isSoundPlaying, so the single trailing S makes them easy to mistake for flags. I'm renaming them to musicIcon and soundIcon, which says what they are.

Both fields are private by default, since they have no access modifier or SerializeField. That means no scene or prefab serializes them under the old names, and a plain rename needs no FormerlySerializedAs attribute and won't drop any inspector wiring. I only rename. I'm leaving the fragile GetChild path, the two separate if blocks and the field order untouched, because restructuring any of them would turn a no-op cleanup into a behaviour change. The existing comments about the hierarchy path and the global volume stay true as written.

The same naming pass touches other scripts, such as the skid script's wheel collider field, which changes from plural to singular. I should still search the project for any other reference to musicS or soundS, though private fields shouldn't have any. A test for this only needs to confirm nothing changed. After Start, clicking each toggle still shows the same sprite index as before, and the sound toggle still sets AudioListener.volume to 0 and then back to 1.